In SimpleTokenizer, the result collections in both tokenize methods are named `roman`, a name that says nothing about what they hold. I want them named for their contents, and the extra temporary array dropped, so the code reads clearly. Behaviour must stay exactly the same.

Both methods in SimpleTokenizer gather regex matches into a local called `roman`. In the first one, the matches that pass the filter go into `strings`. That list is then copied into a `string[] roman` only so it can be returned on the next line. In the generic `Tokenize<T>`, the `List<T>` itself is called `roman`. It collects `converter(matchesc[i].Value)` for every match whose first group is not empty. The meaning of the name is unclear, and it suggests Roman numerals, which has nothing to do with general tokenizing. That misleads anyone reading the code.

This is a rename, plus dropping one temporary. In the first method I return `strings.ToArray()` directly and drop the temporary. In `Tokenize<T>` I rename the list to `tokens`. Both are locals, so nothing outside the method can depend on them, and the signatures, regex construction, group check and converter call all stay the same. I leave any other oddities in the matching logic for a separate change. A test should confirm that both methods return the same arrays as before, for example for a rule that produces empty matches.